Deleting records from the lists does not respect what depends on them. A tomador that still has policies can be deleted, which leaves those policies and its contacts pointing at nothing. Deleting an entity or a filter can leave its contacts, documents or filter lines behind as orphans. A record that other records name should be refused, with the program's usual conflict message, and stay intact. A record that is deleted should take its own dependent rows with it. This keeps the data consistent no matter which screen does the deleting.

Today the Apagar test in the lists suite selects two tomadores at once, "Carlos Alberto Ferreira" and "Padaria Central, Lda.", and deletes both. It also deletes the sinistrado "Rui Pedro Costa" through two windows and expects one of those deletes to find nothing. Afterwards only João and Maria remain, and the test is content with that. Nothing checks what became of the deleted tomadores' policies, contacts or documents. The test only passes because the database lets a referenced parent go, and that is exactly what I want to stop.

The cause is that the relationships are not enforced where the data lives. The program builds one DELETE per record and audits it, but it does not look at dependents. I would rather put the rule in the database than teach every delete path about every child table. Dependent tables such as policies would refuse to let their parent be removed. Owned tables such as entidadesContactos, entidadesDocumentos and filtrosConteudo would disappear with their parent. I still need to check what the existing error path prints for a refused delete. The test should expect it to read "Erro: Operação cancelada.Poderá existir conflito com outras secções." followed by the server's "Cannot delete or update a parent row" text. I will assert only the start of that message, because the rest of the server text names constraints I don't want the test to depend on.

That changes what the test can delete. Padaria Central (entity 3) has a policy, so I select it alone and expect the refusal. Both the policy and its contact must still be there afterwards. Carlos is no longer deleted either, so all four tomadores remain, both after the Yes run and after the No run. To still exercise a successful delete, I set up a new tomador '5', "Tomador sem contratos", with one contact and one document. I delete it and then count zero contacts and zero documents for '5'. For sinistrados, Rui Pedro Costa is probably named by a claim notice now that it matters. So I add sinistrado '3', "Sinistrado sem participações", and use it for the two-window case. The second window should still report the already-gone record.

The prompts list grows to seven: a confirmation for Padaria, the refusal, a confirmation for the new tomador, then the collaborator and sinistrado confirmations, then the "1 registos não foram apagados" error. I check the count and the refusal at position 1, then compare the rest in order without it. The audit count of 5 and the collaborator result should not move. I am assuming the refused delete is not audited, and that needs a look at where the audit row is written relative to the DELETE. The separate No run still deletes nothing and leaves all four tomadores.

Other tests lean on the same sample data. The cadastro test in the interveners suite works on Maria Teresa Santos (entity 2) and ends by removing that tomador's receipts. I will move it to Padaria Central, entity 3, along with its policy and receipt lookups, and check that it still finds exactly one match for "Padaria". Whether entity 2's data makes it unsuitable under the new rules is something I will confirm when running it. The filter test should also confirm that deleting "Prémios baratos" and the system filter takes their filtrosConteudo lines. I will count those lines before deleting, so the check cannot pass on an empty set, and then require that no line points at a missing filter.

The edge cases the tests should pin down are these. A mixed selection where one record is refused must not silently count the refusal as "não existirem". The refused record keeps its own contacts, so a cascade does not run when the parent stays. A deleted parent with several kinds of owned rows leaves none of them behind. Contact lists still cannot delete at all.